The mesh-offsetting helpers are close to unreadable because of their names. In MeshLabelingHelpers, the static method that returns the offset parameters is called A, and four PolylineOps overloads are also called A, so a caller can only tell them apart by their argument lists. The parameter fields are named df and dF, which differ only in case. On the App.Offsetting side, PathConverter uses A, b and d. I want every one of these to get a name that says what it does, with no change to behaviour, so the offsetting code can be read and maintained.

Today MeshLabelingHelpers exposes a static A(double toolRadius) that returns an OffsetLineParameters with df = 2 and dF = 1. PolylineOps has four more overloads all called A. One takes mesh, vertex values and targets and returns a (int, List<double>) of contour levels shifted by ±distance·scale. One inflates PathsD inward level by level through Clipper.InflatePaths. One chains and/or closes polylines. The last picks the curves whose value equals level, converts them and simplifies them with PathConverter.d. The doc comments already describe each one well. Only the names hide the meaning, and df/dF even clash visually with the formula 2·R/df in the comment.

The fix is a pure rename, and each name should come from what the summary comment already says. The parameter method becomes GetOffsetLineParameters. The fields become OffsetDivisor (R divided by it is the small offset) and StepDivisor (R divided by it is the inward step), and I rewrite the comments to match. The overloads become OffsetContourLevels, OffsetInward, FinishRings and ExtractLevelPolylines. The overloads could stay as they are, since C# resolves them fine, but that only helps the compiler and not a reader. Different names also stop a small signature change from silently routing a call to the wrong overload.

The values stay exactly as they are: OffsetDivisor = 2 and StepDivisor = 1. The toolRadius argument is still ignored, and I leave that alone because this is not a behaviour change. Bodies stay untouched as well: the shift sign depends on mode == 0, the empty-input early return in FinishRings stays, and the tolerance pass in ExtractLevelPolylines stays.

Callers have to follow. PathConverter's A/A/b/d become Distance, ToPolyline, ToPath and Simplify, and the doc text here that mentions PathConverter.d changes too. The ring-building caller reads lineParameter.df/dF and uses OffsetOptions.OffsetDefaults.DU. That holder is only a wrapper around JoinType.Round, so I pass JoinType.Round directly and drop the class. I also rename the local variables there (polyTreeD, toolpathstest and similar) to outlinePath, levels and rings, because they do not hold a PolyTree at all. MeshWeightSolver.A gets the same treatment and becomes Relax. Where callers unpack valueTuple.Item1/Item2, tuple deconstruction reads better and behaves the same. Any other references to these members still need a search across the project, because the compiler will only flag those that no longer resolve. Reflection or string-based lookups, if there are any, are probably not relevant here, but they are worth a quick check.

One subtle point is that the two-argument PathConverter.A(center, vertex) and the one-argument A(PathD) shared a name. I have to make sure each call site maps to the right new name, Distance or ToPolyline, rather than doing a blind find-and-replace.

Tests should pin down that behaviour does not move. GetOffsetLineParameters should return divisors 2 and 1. OffsetInward should give `times` levels, with an empty PathsD when the outline is too small. FinishRings on an empty list should return an empty list. ExtractLevelPolylines should keep only the curves whose value equals level and should simplify them within tolerance. OffsetContourLevels should return 1 for a closed mesh, 2 for one with a boundary, and 0 when no level remains. An end-to-end ring-building run should produce the same rings at minZ − 2·R/OffsetDivisor as before the rename.